Since the data layer moved from OLE DB to SqlClient, code that reads through a reader from GetReader and runs another query before closing it now fails. Typical cases are an Execute, a second GetReader, or a column-schema lookup inside a read loop. SqlClient refuses a second command on a connection that still has a reader open, while OLE DB quietly coped. These nested patterns should work again on SQL Server, without changing every caller. OLE DB connections should behave exactly as they do now, and a failed or finished command must not leave extra connections open.

Today every command built in this class is bound to the single shared m_oDbConnection, and both GetCommand variants hand that connection out unconditionally. GetReader and its parameterised sibling call ExecuteReader with CommandBehavior.Default and give the reader back to the caller, who closes it whenever they are done. The schema lookup for a table also goes straight to GetSchema on the shared SqlConnection. With OLE DB this was harmless. With SqlClient, any command issued while a caller still holds an open reader fails with the "already an open DataReader" error, and the failure lands in m_oException.

I could add MultipleActiveResultSets to the connection string, but that changes the server-side behaviour of every command and depends on how the connection string is built elsewhere. Closing the previous reader before each command would break callers that are still iterating. Opening a fresh connection for every command would work, but it costs a pool round-trip even when the shared connection is idle. So I want the shared connection used whenever it is actually free, and a separate pooled connection only when it is busy.

To know when it is busy, I keep the last reader opened on the shared connection in a field, m_oReader. A small helper returns m_oDbConnection if the connection is not a SqlConnection, if no reader was recorded, or if that reader IsClosed. Otherwise it opens a new SqlConnection from m_strConnectionString. If that open fails, I store the exception in m_oException and fall back to the shared connection. The command will then probably fail with the open-reader error, and that error overwrites the stored one, so the open failure itself is not what the caller sees. Both command builders and the GetSchema branch go through this helper.

Ownership of the private connection then has to be clear. For readers, a wrapper checks whether the command's connection is the shared one. If it is not, the wrapper executes with CommandBehavior.CloseConnection so closing the reader returns the connection to the pool. If it is, it executes with Default and records the reader in m_oReader. Only shared-connection readers are tracked, which is exactly what decides whether the shared connection is free. For Execute and the two other non-reader methods, a finally block closes the command's connection if it is not the shared one. GetReader's catch does the same, because no reader exists to close it. The schema lookup closes its private connection right after GetSchema.

Some edges remain. A caller that never closes a shared-connection reader just pushes every later command onto private connections, which is still correct but costs one pooled connection per call. A caller that never closes a private-connection reader keeps that connection out of the pool. Anything that relies on a transaction or session state on the shared connection would not see it on a private one; that probably needs a look across the callers. The sibling data-access class in the other namespace has the same design and needs the same treatment, with _reader, LastException and ConnectionString in place of these names.

A test against SQL Server should open a reader through GetReader and, while iterating, call Execute and a second GetReader. Both should succeed, the shared connection should stay open, and the private connections should be closed once the inner reader and the command are done. It should also check that a failing command on a private connection leaves nothing open. Finally, it should confirm that with OLE DB every command still runs on the one shared connection.